The tray's eye-position icon sometimes freezes. When the tracked eyes move to a new position, the tray can keep showing the old picture. This happens because the icon cache treats two different eye pairs as the same entry whenever their hash codes match. In that case, the icon drawn for one pair is reused for the other, and the tray shows eyes in the wrong place. Each distinct eye pair should get its own correctly drawn icon, even when its hash code collides with another pair's. Users rely on this icon to judge their positioning in front of the tracker.

Right now `EdiIconCache` stores a linked list of tuples pairing an `int` with an `Icon`. The `int` is `eyePair.GetHashCode()`. `TryGetValue` looks up an entry by comparing that stored integer with the incoming pair's hash code. The class summary even says so: two pairs that share a hash share one icon. A hash code is not an identity, though. Eye pairs with different coordinates can produce the same value. An example is a left eye at (60, 60) versus (61, 37) on a 128-pixel icon, with the right eye at (80, 80). When that happens, the cache returns the first pair's bitmap, and the tray never redraws.

The fix is to key the cache by the `EyePair` itself. The list becomes tuples of `EyePair` and `Icon`. `TryGetValue` compares the stored pair with the requested one, and the add path stores the pair rather than its hash. I could have kept the int key and added a second comparison on the coordinates. But storing the pair is simpler, and it makes equality the single source of truth. The lookup uses `==` on `EyePair`, so I need to confirm that `EyePair` compares by value. If it compared by reference, every lookup would miss.

`TryGetHashCode` and `TryGetEyePairHashCode` are reverse lookups from an icon to a hash. Their callers probably still expect an `int`, so I compute `Item1.GetHashCode()` from the stored pair and keep their signatures. Both still report false when the resolved hash is 0, so a real pair hashing to 0 stays indistinguishable from a miss. The eviction logic that trims toward `MaxCachedIcons` deserves a glance, to make sure nothing there still assumes an integer key. I also update the summary comment.

A test should start the EDI updater and push two eye-position states whose pairs hash equally, with the left eye at (60, 60) and then (61, 37). It should assert that the tray's icon object changes after each update, so a stale cached icon would fail it.